The menu scene has no dev GUI menu, so the developer tools are missing from it. The play label's button also carries a box collider at its default size rather than a small, fixed hit area. Add the dev GUI menu to the scene, and give the UI buttons a deliberate, smaller collider.

The menu setup builds the play texts and then creates a "PlayLabel" button whose onClick calls menu.ChangeAnimation. The comment says the dev menu's "PlayAnim" does the same thing, but nothing in this setup creates a dev menu. I'll construct a GameObject named "DevGuiMenu" with a DevGuiMenu component next to the play label, so the two ways of switching the animation sit together. The DevGuiMenu type probably already exists somewhere, and I still need to check that it needs no further wiring.

UIButton adds a BoxCollider and leaves it at its default size. I'll set its size to 0.4 on each axis inside the helper, so every button made through it gets the same hit box and callers don't have to change. A test should check that the scene holds exactly one DevGuiMenu object and that the PlayLabel collider's size is (0.4, 0.4, 0.4).